The Japanese comment on the scale-choosing branch says the scale follows the wider lat/lon range (landscape) and fills the picture box to its limit. That contradicts the English comment above it and misleads readers. It should describe the real rule.

The branch compares pixPerDeg_Lon with pixPerDeg_Lat and assigns one of them to pixcelPerDegree. The English comment above states the rule: the axis with the larger degrees per pixel decides the scale, so the image fits the box on both axes. Its example is 0.2 by 0.1 degrees in an 800x600 box, which gives 0.00025 degrees per pixel and an 800x400 image. The Japanese comment instead says to follow the larger degree range ("横長") and fill the picture box to its limit. That is wrong. The wider range is not what decides the scale, and only one axis reaches the box edge.

I am only rewording the Japanese comment to match the English one. It will say that the scale follows whichever axis has more degrees per pixel, and that the result is the pixels per degree that fits inside the picture box. The behaviour does not change, so there is nothing to test.

The variable names say "pixels per degree" while the comments reason in degrees per pixel. That mismatch is unclear. It probably deserves its own look, but I am leaving it outside this comment fix.